When the test project runs, some tests can touch the real local application data folder, where the database and the log live, before any test has pointed it somewhere else. Every test should run against a throwaway temp data folder from the very start, so a developer's real data is never read or written.

Right now the only place that redirects data storage is inside MigratedFreshDatabase_ListsWhatWasAddedInTheMainWindow. It creates a "smarttext-tests-" folder under the temp path and sets XDG_DATA_HOME to it. Any other test, or any static initialization that opens the database or the log, runs against whatever XDG_DATA_HOME was before. It also depends on test order. That is probably the user's real folder. The redirect has to happen before any test code runs, not inside one test.

A module initializer fits better than a fixture or a base-class constructor. It runs once when the assembly loads, so every test class gets the redirect without opting in. I'll move the folder creation and the environment variable into a helper that returns the path. The module initializer calls it, and the existing test still calls it to get its own fresh, empty folder. A test should confirm that nothing lands outside the temp root.